The button that opens the receipt-issuing form for selected production invoices now points to the wrong place. That form has moved from the KharidForush namespace to Amounts, so this call site has to reach it at its new location. Otherwise the project will not build and users cannot issue receipts from this list.

The handler takes the selected rows whose Tag is an axFaktorListForShow with a type in _LstIDType. It collects their SN_tbl_axFaktorHead values into a list and passes that list to frmSodorResidTolidFaktor, qualified as cynevo.renvivex.KharidForush. It then copies this form's Font, shows the dialog modally, and refreshes afterwards. The form class now lives under cynevo.renvivex.Amounts, so the old qualified name probably no longer resolves. Related code is being reorganised at the same time, for example grid column value types moving to the GeneralFRM.FennotroControl types.

I keep the fully qualified style and only swap the namespace segment, rather than adding a using directive. A using could clash with other types of the same name in this file. The constructor still takes the list of head IDs, and the Font, ShowDialog and refresh calls stay as they are. Other call sites that use the old KharidForush path still need a look. Any test should check that the form opens with the selected head IDs and that the list refreshes after it closes.